Some local variable names in the Gantt chart timeline code don't match what the values are. In the nonworking-time drawing loop, the clipping bound is called "page" even though it is an end time. The zoom and fit-to-page code calls a working-hours effort "entry time". Rename them so the code reads correctly, with no change in behaviour.

The loop that walks nonworking stretches starts at GetNextVisibleNonworkingTime from TimelinePageStart. It stops at GetPreviousVisibleNonworkingTime from TimelinePageFinish, which is stored in a variable named "page". That value is a time: the loop runs while start is before it, and each finish is clamped to it. So "end" is the accurate name. The stretch logic stays exactly as it is, including the check that finish is greater than start before computing a position.

The other file has the same kind of problem. The result of GetEffort over the timeline page is named timelinePageEntryTime, and the scaled duration is timelinePageEntryTimeWidth, although both are working-time effort. I'm renaming them to timelinePageEffort and timelinePageEffortWidth in both the minimum-width fitting block and the zoom block. Each is a local rename, so nothing outside those scopes has to change. The build and the existing rendering and zoom tests should stay green without any change.